Error dialogs in the warehouse, item, lab, invoice and main forms still go through the old Sila-branded error-details form. They should all use the Velrato-branded error-details dialog, so that failure reporting looks and behaves the same everywhere under the product's current name.

In FrmMakhzonMelsavel, the catch block of BarBarcodeCreator_ItemClick passes the exception to FrmSilaErrorDetails.ShowFailureWithSeverity. It sends the Arabic customer message, the exception, a context tag naming the form and handler, the owner form, ex.Message, an Exclamation icon and an empty trailing string. The same call appears in the other forms being updated. The product now uses Velrato naming, and VelratoFailureDiagnostics already exists, so these calls should go to FrmVelratoErrorDetails instead.

I only change the class name and leave every argument as it is, which keeps each call's behaviour the same. That only holds if FrmVelratoErrorDetails has a matching shared ShowFailureWithSeverity signature, and I still need to check that. I also need to search the whole project for remaining FrmSilaErrorDetails references. Other Sila names such as SilaLabChrome and SilaReminderService are outside this rename. A quick check that the project builds, and that triggering a failure in this handler opens the new dialog with the same message, context tag and icon, should be enough.